The material mapping step of the StruXml export asks about materials that do not matter. Floors and walls whose "Export as" setting is a fictitious shell, diaphragm or cover are sent to FEM-Design without a material, yet nothing lets the code ask whether a given element needs one. Wall foundation materials are still gathered through the old continuous-footing type. There is also no way to choose to export elements whose material is unmapped. Mapping should cover only what is really exported with a material, and wall foundations should be collected through the current Revit API.

Today the material mapping view model walks several collectors to build its list of Revit materials. For wall foundations it filters on ContFootingType and reads the material parameter from each one. The namespace import for MaterialMap no longer fits either. The other export code now treats MaterialMap as a class: it does `new MaterialMap()` and assigns `Materials` on it. The section mapping view model is moving to a static import of SectionMap with a Pair alias, so I'll do the same here. I'll use a static import of MaterialMap, keep the Material alias, and add a Pair alias so the existing references still resolve.

The main gap is how the export identifier decides whether a material is needed. A floor or wall carries an "Export as" parameter, whose name lives in WallFloorSettingsVMBase.ParameterName. When that value is empty, the element falls back to the first entry of FloorCategoryNames or WallCategoryNames. I'll put that lookup in one private helper that reads the parameter with LookupParameter and treats null or empty as the default. On top of it I'll add public static wrappers for floors and for walls. Two predicates go with them. Floors need a material unless the value is "Fictitious shell", "Diaphragm" or "Cover". Walls need one unless the value is "Cover". I'm keeping these static and string-based rather than building a new enum. The settings view models already work with these category name strings, and the exporter can probably call the helpers without an instance. Whether every caller (the floor and wall collectors, the exporter) applies these checks still needs a look once the helpers exist.

Next to the existing unmapped-materials message I'm adding a plain ExportUnmapped property. The section mapping view model gets the same property, so the two mapping steps stay symmetric for whatever settings object reads them. For wall foundations I'll switch the collector and the OfType call to WallFoundationType and leave the material lookup through ParameterHandler.FindMaterialParameter as it is.

Tests should check several cases. An element with no "Export as" value should give the category default. A floor set to "Diaphragm" should report no material while "Floor" should report one. A wall set to "Cover" should report no material. The wall foundation materials should show up in the collected list again.